When the host leaves a ready room, the guests who remain only mark the host as having left. Nobody takes the room over, so the remaining guest is stuck waiting for a host who is gone and cannot start a match. A guest whose host leaves should become the room's host. Their display should switch to the host view, with the start button and an empty, waiting podium for the next guest. Separately, the invite friend list row no longer needs to show a friend's level.

Right now the REJECT_GAME handler in FriendsManager only sets isLeaveRoom on the sending member. If that member was the host, the local guest's room state still treats someone else as host. The existing test, BecomingHostClearsTheGuestWaitingTip, never goes through that path. It calls room.ChangedRoomHost() directly, so it only checks the UI reaction and not what should trigger it.

The fix belongs in the REJECT_GAME case. When the leaving member isHost, the guest marks itself room host through MarkRoomHost(true). It also flags its own entry in ReadyRoomList, found by PlayfabManager's UserID, as isHost, and then calls InviteDisplayUI.ChangedRoomHost. Reusing ChangedRoomHost keeps the display switch in one place instead of duplicating tip and button handling. The lookup assumes the local user is in ReadyRoomList. That probably holds for a guest, but it is worth a check. I also update the class summary to describe the takeover.

I'm renaming the test to GuestWhoseHostLeavesBecomesTheHost. It drives the real flow: hal, the host from Guest(), sends MessageGameReject. The test should confirm that FM.isRoomHost is true and that the waiting tip is hidden with its text unchanged. It should also confirm Back is still available, the button reads "START teal", and podium 1 shows "Podium_Empty waiting".

Separately, FriendListElement drops its level text. The test setup stops wiring levelText on the row prefab, since that serialized field is going away.